When a student certificate is printed from the class list, the national motto at the top does not fit in its box and appears cut off. An official document cannot carry a clipped motto. The full motto should fit on the printed certificate.

In ClassListTests, the printing scenario ticks a student in grdDanhSachSinhVien and checks the front of the student card. It reads d_Ngay_sinh through C1Report TextOf and expects "Ngày sinh: 20/08/2007". Nothing checks the certificate printed by cmdPrint_GiayChungNhanSinhVien, so a Quoc_hieu field that is too narrow, or set too large for its box, goes unnoticed. SearchStatsTests.Cat probably returns text only for the named fields whose content overflows. That reading fits the related support test, which adds h_So_thang_huong to a Cat call on the class summary report.

The likely fix is to widen the Quoc_hieu field or adjust its font in the certificate layout. I would not shorten or wrap the motto, because its wording is fixed. The motto is long, uppercase and full of diacritics, so the measured width matters more than a rough guess. I will add a check to the existing printing test, reusing the same ticked student: Ban_in on the certificate button, with Cat over "Quoc_hieu", must return an empty string. That keeps the fix from slipping back.